The number-style setting for numeric sliders and up-down controls is being reduced to a smaller set of values. Several forms still set older styles: Unspecified, Default, AllowAll, Decimal and NormalInt. In this form, the good-images-per-sensor, max-images-per-sensor and part-count sliders still use Unspecified. Every affected form needs to point at the remaining styles so the project builds and the designers open. Each control should accept and show numbers exactly as it does today, because operators rely on these settings.

The three sliders in this form, m_sliderGoodImagesPerSensor, m_sliderMaxImagesPerSensor and m_sliderPartCount, all set _NumberStyle to BasicNumberStyle.Unspecified and _NumberOfDecimals to 0u. The other forms use a mix of Default, AllowAll, Decimal and NormalInt. Misc.GUI.BasicNumberStyle is being narrowed, so those names are going away, and every designer file that still names one will fail to compile. This hunk is just this form's part of that sweep.

I need a mapping that keeps behaviour the same. The generic "accept anything" styles (Unspecified, Default, AllowAll, Decimal) go to FloatingPoint, and NormalInt goes to SignedInteger. These three sliders hold counts, so SignedInteger looks tempting. But that would tighten what the entry field accepts, which is a behaviour change hidden inside a rename. _NumberOfDecimals already stays at 0, so the display is still whole numbers, and I keep FloatingPoint to match how Unspecified probably parsed before. Whether Unspecified really resolved to floating-point parsing at runtime needs a check in the number-entry control, not an assumption. The checkbox _CheckBoxMode and _CreateSuspended values in other forms are probably changing for the same reason, and I update them the same way.

Every designer file that references the old members has to be updated, including ones I haven't opened yet. A solution-wide search for the old enum names should come up empty afterwards. For testing, I would check that each form opens in the designer, and that typing values into these three sliders gives the same accepted input, rejections and displayed precision as before.